The shared resource strings for the general common components have nothing for three things that other code needs to show. The first is a prompt that one or more post-test template file paths are invalid, asking whether to continue the experiment. The other two are the labels "Procedure Step Id" and "Results Step Id". These should be added so callers get consistent, localizable text.

This resource class exposes user-facing text as internal static string properties, each returning a fixed literal, for example No, Yes and FileToken_Geometry. There are no entries for the post-test template path warning or for the two step-id labels. Callers elsewhere would otherwise have to hard-code that text, which splits wording across the codebase and keeps it out of localization. I'm following the existing pattern: one expression-bodied property per string, named from the text. The new ones go in after No and before Yes. The list is not strictly alphabetical, since the Scalar entries come after Yes, so placement is only cosmetic.

The warning is worded as a yes/no question. That fits the existing Yes and No strings, so a confirmation dialog can probably use them together. The consumers of these properties are in other files, and I still need to check that they reference exactly these names. A test only needs to confirm that each property returns the exact text, especially the full question with its punctuation.